The donor-part flags that show up in the mod's tracker diagnostic report (the "present=… ; missing=…" lines) are named inconsistently. Some carry a "Has" prefix, one is named after the Photon component type, the tracker flag has an odd "Core" prefix, and the revive flag is described as an "effect" when it really means the item already revives natively. Anyone reading the log to find out why no tracker donor was accepted has to decode these names. I want the flags to use plain, consistent names, both in the report and in code, without changing which donor gets picked.

In ItemFactory, Parts inspects a candidate prefab and its item definition. It sets one Core.DonorParts bit for each thing it finds: an ItemTracker in the children, ItemAttributes, ItemBattery, ItemEquippable, PhysGrabObject, Rigidbody, PhotonView, a colour preset, a BatteryVisualLogic in the children, and an ItemReviveItem. The search loop accepts the first compatible donor that has a battery display. Otherwise it keeps the first compatible one as a fallback. For tracker-like entries it writes "present=" + parts + "; missing=" + DonorRequirements.Missing(parts) into the report. Because that string relies on the enum's own formatting, the member names are exactly what a user sees. The creation path also checks the battery-display bit to decide whether it needs BatteryDisplayFallback.FindTemplate.

The real problem is the names in Core.DonorParts. HasBatteryDisplay and HasReviveEffect mix a "Has" prefix into a flags enum where every other member is a bare noun. CoreTracker is unclear. PhotonView ties a Core type to one networking library's class name. I'm renaming them to BatteryDisplay, Tracker, NetworkView and NativeReviver. NativeReviver says what the bit actually means: the donor already carries its own revive behaviour. NetworkView keeps Core neutral about the engine. The Photon-specific check stays here in the mod, where PhotonView is detected. I considered adding the new names as aliases next to the old ones, but two members sharing a value make flag formatting ambiguous, and the report would still show whichever name wins. A clean rename is simpler.

The enum lives in Core, so the rename happens there first. Every use in this file then has to follow: both battery-display checks, the tracker check that filters report entries, and the assignments in Parts. DonorRequirements.IsCompatible and Missing probably refer to these members too and need updating. I should also look for any other code or docs that match on the old names. The logic here only does bitwise tests against named members, so behaviour doesn't depend on the numeric values. Still, each member needs to keep a distinct bit.

A test should pin down that donor selection doesn't change. In the two-peer example, the donor prefab has no BatteryVisualLogic of its own, so the mod should still take the compatible tracker as a fallback and copy the display from the HUD's BatteryUI. With the donor flag off, the prefab lacks ItemBattery. The report line for "Item Tracker" should then list Battery as missing and show the new member names, so the log text itself is covered.